The generated relationship classes in the Datastructures domain model do not compile. In CommentReferencesBaseDomainClasses and RecordHasFields, the role properties are decorated with DomainRole attributes that use DomainRoleOrder.SourceRole and DomainRoleOrder.TargetRole. The modeling framework's enum has no members by those names. Until this is fixed, the Datastructures model cannot be built, and the designer and any tooling that loads it are blocked. The role declarations should compile against the modeling SDK and keep their current meaning. Property names, display keys, copy and delete propagation, and multiplicities must all stay exactly as they are today.

Right now each role property in this file carries a DomainRole attribute whose first argument is DomainRoleOrder.SourceRole or DomainRoleOrder.TargetRole. Four of them are wrong. The Comment and BaseDomainClass roles of CommentReferencesBaseDomainClasses are affected, and so are the Record and RecordField roles of RecordHasFields. The rest of each attribute looks fine. It sets PropertyName, PropertyDisplayNameKey, PropagatesCopy and Multiplicity. RecordField also has PropagatesDelete=true and Multiplicity.One.

The cause is a mismatch with the enum. The other DataFlow relationship files already write DomainRoleOrder.Source and DomainRoleOrder.Target, and that is probably what the SDK defines. The "Role" suffix is probably a slip in how these attributes were written, and it leaves the build broken. The constructor and property names around these attributes say "source role" and "target role" in prose, which may explain the confusion. The enum members themselves have no suffix.

The fix is to swap in the correct member names and touch nothing else. Each role must keep its order: Comment and Record stay Source, while BaseDomainClass and RecordField stay Target. A swap would invert the relationship, and the serializer and the generated accessors probably depend on that order. I could also rewrite these attributes in the fully qualified Microsoft.VisualStudio.Modeling style that some sibling files use. I won't, because this file already works with short names through its usings, and a style change would only add noise.

The same class of mistake shows up elsewhere. Several DataFlow files spell the copy option PropagateCopyToLinkAndOppositeRolePlayer, without the "s", where the correct form is PropagatesCopyToLinkAndOppositeRolePlayer. This file already uses PropagatesCopyToLinkAndOppositeRolePlayer for RecordField, and the other roles use DoNotPropagateCopy. So I need no copy-option edits here, but those other files need the same correction. The HardwareDescription relationship file is new and should follow the corrected conventions from the start. Also, this file probably isn't the only place in Datastructures with the suffixed names, so I'll search the project for SourceRole and TargetRole to catch any remaining uses.

The edge cases are mostly about keeping semantics intact. RecordField's Multiplicity.One and PropagatesDelete=true must stay as they are, so that deleting a Record still deletes its fields. I'll take care not to reorder attributes or disturb the DomainObjectId GUIDs, because serialized models refer to those ids. The resource keys in PropertyDisplayNameKey should stay byte-for-byte the same so that display names still resolve from DomainModelResx.

For verification, the key test is that the project compiles. After that, a small store-based test should pin down the behavior. It would reflect over each relationship's DomainRoleInfo and check that Comment and Record are the source roles and BaseDomainClass and RecordField are the target roles. It should also create a Record with a field, delete the Record, and assert that the field is gone. A model saved before the change should also load and round-trip unchanged.